The scheduled background jobs (ID counter resets, resource lock cleanup, monthly throughput reports, quota alerts) are registered but nothing ever runs them when the authority server starts. They should run automatically on startup, and tests should be able to reach the server's services to check this.

Right now the four timer jobs, IDCountersTimerAction, ResourceLockTimerAction, ThroughputMonthlyReport and ThroughputQuotaAlert, are each registered as scoped under their own concrete type. Whatever drives the timers would have to know every one by name. In Configure, only LicenseServer is forced out of the provider at startup, so nothing starts the timers. I want a TimerManager that asks DI for every action and schedules them. Registering each action against ITimerAction lets it take the whole set as an enumerable, and a new job then needs only one registration line. I resolve TimerManager right after LicenseServer, because a singleton that nothing asks for is never built. Its own registration and lifetime still need a look. If it is a singleton holding scoped actions, it probably has to create a scope per tick rather than capture them.

Registering only under the interface means nothing can resolve the concrete types directly any more, so I need to check for other callers of them. For tests, the server fixture should expose the host's IServiceProvider. A test can then resolve TimerManager or the set of ITimerAction and confirm that all four actions are present and scheduled.